On the Android watchlist screen, each instrument row shows only the symbol and its sell and buy prices. Traders also need the day's context: the change since the day's open, in pips and as a percentage, plus the day's high and low. We want these values shown in the row, arriving together with the live quotes, so they stay consistent with the displayed prices.

The mobile Droid test for the watchlist checks the EURUSD row through the screen dump. It checks that the symbol name text view holds "EURUSD" and that the sell and buy second-line views hold prices matching 1. followed by five digits. Nothing checks daily figures, because the row does not render any. The other files have to carry open, high and low with each quote, compute the deviation from the open, and bind the results to new text views in the watchlist item layout. The test depends on those views having ids ending in DailyDeviationTextView, highTextView and lowTextView.

For the test, matching formats alone would let wrong numbers through, so I want to check that the values agree with each other. A single regex pulls from the EURUSD row the pip change with one decimal, the percentage with two decimals, the high and low (skipping any non-digit label before them), and the bid. I take open as bid minus pips × 0.0001 for EURUSD. Bid and open must both fall between low and high. The shown percentage must equal (bid − open) / open × 100 to within 0.01, which allows for rounding. If the regex fails, the screen dump goes in the failure message.